Two comments in the presentation web server's port-selection and startup code refer to specific line numbers ("line 95", "line 98"). Those numbers have drifted and no longer point at the code they describe. The comments should name the code they mean instead, so readers are not misled and the comments survive future edits.

The retry loop tries ports from the preferred port upward and breaks once the port exceeds 65535. Its comment says that without this check the cast to ushort "on line 95" would wrap around. The generation comment in the start routine says that requests arriving "before line 98" fail the generation check. The cast is actually inside TryStartOnPortAsync, and line 98 does not hold the step that publishes the host. Hard-coded line numbers go stale whenever anything above them moves, and these already have.

I could just correct the numbers, but they would drift again after the next edit. So I'll describe the targets instead: "the cast to ushort in TryStartOnPortAsync below" and "before the host is published below". The explanation itself stays the same. Only the wording changes, so nothing needs a test. I'll search the file for any other "line N" references while I'm here.